The comments in the item-type-to-icon converter no longer match its switch. One says "both" vector service types share the tile layer icon, and another says map service layers use the feature service icon, which the grouped cases do not support. The comments should describe what the cases actually do, so readers are not misled.

The converter maps each PortalGeniusItemType to an icon name in a switch. Above the VectorTileService case, a comment says both vector service types use the "tilelayer" icon. The case underneath handles only VectorTileService, and I can't point to a second vector type that sits in that group. The comment above the grouped FeatureService, FeatureCollection and FeatureCollectionTemplate cases also mentions map service layers. No map service layer case appears in that group, so the comment promises a mapping the code doesn't make. Both comments probably go back to an earlier arrangement of the cases.

I'm rewording the comments to match the code instead of adding cases to fit them. Adding a map service layer case or a second vector case would change which icons appear, and nothing asks for that. Before I finalize, I want to check whether any other part of the switch still maps a map service layer. Behaviour stays the same, so no test is needed. An existing mapping test, if there is one, should keep passing unchanged.